After the entity cache is reset or reloaded, it can hold stale data. Conduit and segment data survives a reset. A reload can leave an earlier change tracker alive, still delivering change events. When a custom property is added or modified in the database, the cache never takes in the new object, and deleting one leaves it cached. A reset should give a clean cache, and custom property changes should reach it.

The reset routine clears most caches, such as CircuitDevices, Circuits, Devices, Entities and BlockDefinitions. A comment states that the segment caches and the dependency tracker keep their contents across a reset. So after a reset, Conduits, Segments, PreviousSegments, SegmentCircuits and SegmentTypes still point at the old data while everything around them is rebuilt. I'll clear those five along with the rest and reword the comment so it names only the dependency tracker, which I'm not touching here. In the load path, _changeTracker is replaced with a new ChangeTracker without disposing the old one. I'll dispose any existing tracker first, null-safe so it also works on the first load, so only one tracker is bound to the context.

In the custom-property branch of OnChangeDatabaseChanged, any non-deleted state only calls MarkDirty. A newly added property is never put into CustomProperties, and the cached entry is never replaced with the changed object. A deleted one is never removed. I'll add the entity before marking it dirty, and remove it by CustomPropertyId on delete. I still need to check whether CustomProperties.Add overwrites an existing key or throws, because Modified will hit a key that already exists. Tests should cover three things. Segment lookups are empty after a reset. A second load leaves only one live tracker. Custom property add, modify and delete are reflected in the cache.